The scheduling code builds its user-facing texts through a set of per-message methods on MSG, such as Task_Disabled() and Task_XActionsDefined(count). Task summaries, validation errors and the display name all come from these methods, so they are wired separately from the shared localization used elsewhere. The task's strings should resolve through the common localization lookup by message id, with any counts passed along. That way one mechanism holds every text and fills its placeholders. The wording users see should not change.

Today the Task class builds its strings from generated-looking static methods on MSG. These cover the trigger summary ("X scheduled triggers", no enabled triggers, none defined, disabled), the action summary (X actions defined, none defined), the validation error for a missing name, and the "unknown" placeholder in ToDisplay. Each message is its own method, and counts are passed as method arguments. The schedule code is moving to LOC.TEXT(LOC.ID.…, args) in the same way. A localization test expects LOC.TEXT to fill named placeholders and to throw when the number of arguments is wrong. So keeping Task on MSG would leave two parallel message systems.

The fix is mechanical. Add the Renraro.Localization using. Then swap each MSG.X() call for LOC.TEXT(LOC.ID.X), passing tsCount or ActionList.Count where the old method took them. I keep the ids equal to the old method names so the mapping stays obvious and the resource entries can be checked one-to-one. I could wrap LOC behind the existing MSG methods instead, but that keeps a layer nobody needs. Calling LOC directly matches what the schedule validation is doing. The branching logic stays as it is: which message is chosen, the name check that runs before settings, triggers and actions, and the "-" fallback for a missing Id.

The main risk is argument count. Task_XScheduledTriggers and Task_XActionsDefined need exactly one argument. The others need none, and LOC.TEXT throws on a mismatch, so every id has to be checked against its resource text. I also need to confirm that each id exists in LOC.ID. A test should check that a task with no name fails validation with the localized message. It should also check that the trigger and action summaries render the count, and that ToDisplay falls back to the unknown text.